The template instantiation method that writes a new item from a template is harder to read than it should be. Its whole body sits inside a try block whose only catch rethrows the exception unchanged, so every step is indented a level deeper for no benefit. I'd like this method tidied so that the directory prompt, the template check, the file write and the open in the editor read as a flat sequence. Behaviour must not change: the same exceptions reach callers, cancelling still creates nothing, and a failed write still doesn't record the path.

Right now `Instanciatetemplate` runs in this order. First it works out the target directory. If that directory is missing, it creates it without asking when `Dico` contains "ODTMODE". Otherwise it asks the user with a MessageBox and returns if they cancel. Next it builds the template path under `_assyPath` and throws `FileNotFoundException` if the template is missing. Only after that does it open a `StreamWriter`, so a missing template leaves the target file as it was. It then parses the template into the writer inside a try/finally that disposes it, appends the file to `_filepathes`, and asks DTE to open the file.

All of that is wrapped in an outer `try { ... } catch (Exception) { throw; }`. A bare `throw;` rethrows the same exception with its stack trace, so the wrapper changes nothing. It filters nothing and logs nothing. It only adds a level of nesting and makes a reader look for a purpose that isn't there. That wrapper is the whole problem.

My plan is to remove the outer try/catch and lift its body one level. I keep the steps in the same order and leave the inner try/finally around `swDest` as it is. One tempting option is to turn that try/finally into a `using` statement. I'm not doing that, because `ParseTemplateFile` takes the writer by `ref`. A variable declared by a `using` statement is read-only and can't be passed by `ref`, so the explicit try/finally has to stay. Changing the signature of `ParseTemplateFile` to drop the `ref` would be a separate change and is out of scope for this tidy-up.

Several paths need checking to confirm they behave the same. When the user cancels, the `return` still leaves the method before any file is created or recorded. When the template is missing, the exception still comes before the `StreamWriter` is constructed. If `ParseTemplateFile` throws, the finally still disposes the writer and the exception still skips the `_filepathes` append and the DTE open. Exceptions from `Directory.CreateDirectory`, `MessageBox` or the DTE service lookup reach callers exactly as they do now, because the removed catch never altered them. Nothing else in the file should need to change for this.

Tests should fix these behaviours in place rather than the code's layout. With a missing template, the method throws `FileNotFoundException` and leaves an existing target file untouched. When a parse failure is simulated, the writer is released and `_filepathes` doesn't grow. On a successful write, the path is appended followed by a semicolon. When the user cancels the directory prompt, no directory or file is created. The interactive prompt is probably hard to drive in a unit test, so the ODTMODE path is likely the practical one to cover directory creation.